Several string extension helpers give wrong answers on ordinary input. `_Different` ignores surrounding whitespace only on paper and throws when one side is null in case-insensitive mode. The check over a set of values returns the opposite of what it should. The case-insensitive replace breaks when the search text contains regex characters or the replacement contains `$`. `NumbersAfter` returns digits from the wrong place when the marker is missing. The bracket matcher miscounts. The caption lookup misses a caption at the very start of the string. All of these should behave as their names suggest.

In `_Different`, the two `StringEx.TrimToNull` calls throw away their results, so whitespace-only or padded strings are compared untrimmed. A null `str` against a non-null `otherString` also throws when `caseInsensitive` is set, because the code calls `str.Equals`. I'll assign the trimmed values back and use the static `string.Equals`, which handles nulls. The loop over `values` returns false as soon as a value has content and true only when nothing does. That is the reverse of its apparent purpose, which is probably "every value has something". I'll negate the `HasValue` check.

The case-insensitive replace passes `oldValue` straight to `Regex.Replace` as a pattern. Characters like `.` or `(` then change the match or throw, and `$` in `newValue` is read as a substitution. I'd rather keep the regex and escape both sides than write a manual IndexOf loop. `Regex.Escape` covers the pattern, and doubling `$` covers the replacement. In `NumbersAfter`, a missing `startTxt` makes `IndexOf` return -1, so the scan starts at `startTxt.Length - 1` and picks up unrelated digits. An early empty-string return is the sensible result there.

The bracket routine starts `k_openBracketCount` at 0. The search probably begins just after an opening bracket that has already been consumed, so the count should start at 1. I still need to check the rest of that method to confirm the caller's starting position. In the caption lookup, `start` defaults to 0 and the test is `start > 0`, so a "(caption:" at index 0 is treated as not found. I'll default `start` to -1 and test `>= 0`, which still handles a null `str`. Tests should cover these cases:
- padded and null inputs to `_Different`, case-insensitive
- a mixed list for the all-values check
- replacing "a.b" and using "$1" as replacement text
- `NumbersAfter` with an absent marker
- a caption placed at position 0